Every integration test class builds its fixtures with its own private copies of the same plumbing. Each one POSTs a body, checks for a 201 and pulls out the "Cod" of the created resource, and several also rebuild the standard configuration, categories, or company plus planning. These copies are starting to drift. The planning tests should set up their configuration, filters, company and plans through setup helpers shared by all test classes. Each test class should then declare only the data that matters to it, and the tests should keep behaving exactly as they do now.

Today the planning tests prepare their fixtures in PreparaAsync. It posts a configuration named "Taller" with mode ADELANTE, rule CAPACIDAD, no partition and a Monday week. It then posts two filters on that configuration and finally a company "Norte" linked to it. All of this goes through a private CodAsync, which calls PostAsJsonAsync, runs LeeAsync(201) on the response and returns the "Cod" string. CreaPlanAsync does the same job inline for plans. The task, resource and activity test classes each carry their own near-identical CodAsync, and some also have their own CreaCategoriaAsync. The problem is pure duplication, and the duplicates have already begun to differ: one category helper takes a type and one hardcodes "Recurso".

I'll rely on client-level helpers shared across the test project. The sibling classes are moving to the same ones, so this class should use them too. One generic creation call posts to a route, expects 201 and returns the code. A configuration helper takes a name, and optionally a week start, since the resources tests pass one. Here I replace CodAsync with the generic creator for the filters and the company. The "Taller" configuration becomes a call to the configuration helper with just the name. This only holds if that helper's defaults match what the body sends today: ADELANTE, CAPACIDAD, Particion false, "Lunes". I need to confirm that when I write or review the helper. The activities tests need Particion true, and they keep posting their configuration through the generic creator, which probably means the helper fixes partition to false.

I won't use the shared company-and-planning helper in this class. These tests need the company code itself, a specific company name, and plans that carry filter values. So PreparaAsync still creates the company explicitly, and CreaPlanAsync keeps building its JSON body with Plan. CreaPlanAsync no longer needs to be async, because it can return the creator's task directly. The private CodAsync goes away entirely.

No new test is needed, because this is a refactor of test setup. What matters is that every existing planning test still passes unchanged. That shows the shared creator still enforces the 201 status and reads "Cod" as the private helper did, and that the default configuration matches the one these tests relied on.